In CAUApuntarPorTransfer.IniciaDesactivacion, the local that decides whether teardown runs immediately is called `flag`. The name says nothing about what it means and does not follow the Hungarian-style Spanish naming used in the rest of the class. Give it a name that states its purpose, so the state switch and the teardown block are easier to read. Behaviour must stay exactly the same.

The method IniciaDesactivacion switches on m_uEstado. It sets a local boolean to true when deactivation should happen right away. That happens unconditionally for EN_ANIMACION_APUNTANDO_DENTRO, ENFUNDANDO_FUERA and ENFUNDANDO_DENTRO. It happens only when Motivo is FIN_ACCION for APUNTANDO_POR_TRANSFER, EN_ANIMACION_APUNTANDO_FUERA, APUNTANDO_POR_OTRA_VENTANA and DISPARANDO. Those cases take other paths in their else branches. Afterwards, if the boolean is set, the teardown block runs, starting with m_pComporUsuario.Para() and ActivaIniciativaPropia(false). The name `flag` hides all of this, so a reader has to trace every branch to learn that it means "deactivate now". I'll rename it to bDesactivaYa. That fits the class's b-prefix and Spanish identifiers, and other files get the same treatment, such as pszEventoInteractuar and uGrupoVista. I won't restructure the switch, for example by returning early or splitting out a helper, because this is meant to be a pure rename.

The variable is local, so no other code refers to it. Every place it is assigned and the final check have to be renamed together, or the code will not compile. No value, condition or branch changes. The existing comment on the teardown block stays accurate. There is no new behaviour for a test to cover. Any existing tests of deactivation from each state, with and without FIN_ACCION, should pass unchanged.